Several local variables in the battle code have misleading names. One collection of samurai is just called `list`. A bool called `samurai` reads like a samurai object. In other places a samurai is named `enemy` or `heal`, or a variable shares its name with its type. The names should say what each value holds, so that readers stop misreading the battle logic.

In this file, the method that resets per-turn performed flags sets a bool called `samurai` to true when the id is below Constants.DECK_MAX_MAIN. It then checks that bool against m_Advantage. The name makes a flag look like a samurai instance, so I'm renaming it `isSamurai`. In calcAllAttack, the result of getSamuraiListEnableAllAttack sits in an ArrayList called `list`. I'm calling it `attackers` because it holds the samurai that can take part in the all-attack, alongside `main` for the lead.

This is a pure rename. Behaviour, conditions and the loop over m_Performed stay the same. The same cleanup runs through the sibling battle files: type-shadowing names like `cSamurai cSamurai`, and samurai variables named `enemy` or `heal`. I keep each rename local to its scope and check that no new name collides with an existing field or parameter in that method. No new test logic is needed. The existing battle tests should pass unchanged, which confirms nothing semantic moved.